Tidy up this page's Page_Load code; it carries clutter that hides intent. It fetches an SPSite from SPContext that is never used. The target-library loop declares its variable loosely and then casts to SPList on every property access. Behaviour must stay the same, and the code should read plainly. Similar cleanup is happening across sibling pages.

On first load (inside !IsPostBack) the code assigns SPContext.Current.Site to a local named site. It then never uses it, since everything runs through base.Web. I can drop that line with no effect on behaviour. The same unused site or thissite local appears in the sibling pages, so I'm removing it there too. In the library loop, oList is declared with var over currentWeb.Lists. That collection's enumerator is probably non-generic, so var gives object, which is why Hidden and DoesUserHavePermissions need ((SPList)oList) casts. Typing the loop variable as SPList does the cast once, implicitly, and the condition then reads directly.

The filter itself stays unchanged. It keeps only SPDocumentLibrary instances that are not Hidden and where the user has AddListItems. The later cast to SPDocumentLibrary is still valid after the is check. A test should confirm lstTargetLibrary still lists the same visible, writable libraries by Title and ID. It should also confirm hidden or read-only libraries stay excluded.